Rotating or flipping an image that is already on screen does not always work on Mono/libgdiplus. After rotate or flip, the turn is lost or comes out corrupted, and what is on screen or in the image no longer matches. This happens especially with JPEGs and RGBA PNGs once they have been drawn. Rotate and flip should turn the pixels reliably for every format, both in the image and on screen.

Right now rotateFlip calls RotateFlip on the image it is given and returns that same object. The interactive callers hand over the image that pictureBox1 is showing. As the doc comment will note, libgdiplus loses or corrupts the turn of an image that has already been drawn. So the in-place turn on the live image is the problem. I'll turn a fresh copy instead: Clone the given image, dispose the original, rotate or flip the clone, and return it. Disposing the given image fits most of the other transforms in this class, which already dispose their input. The batch callers pass Image.FromFile results straight in, and the interactive callers replace pictureBox1.Image with the result, so no caller should still hold the old object. I still need to check every caller of rotateFlip for that. exifRotation keeps turning in place, and the class summary has to say this now that the two behave differently.

The test should open both a JPEG and an RGBA PNG that are red on the left half and blue on the right. It should rotate, flip and rotate again. After each step it checks the size of the shown image and the colour at known pixels, reading both the Bitmap and a CopyFromScreen sample. That way, a turn that is lost on screen is caught as well as one that is lost in the image.